The updater's utility code has several loose ends. Downloads, the version file, the language file and zip archives are opened without reliable cleanup, so an exception leaves handles open and files locked. Files and folders it prepares are opened up to everyone with full control, when everyone only needs to read and run them. A corrupt version file, or one holding unexpected data, crashes the read instead of falling back to the error version. A failed copy is only logged, so the update goes on as if it had worked. All of this should be tightened.

Today the download helper takes the response stream straight from `req.GetResponse()` and opens a `FileStream` on the destination. It closes both only at the end of the happy path, and it never closes the `WebResponse` at all. If a read or write throws, the `WebException` catch runs with the file handle still open, and a retry can then fail on a locked file. `DeSerializeVersion` has the same shape around `File.Open`. The language index reader does too around its `StreamReader`, and so does the unzip routine around `Ionic.Zip.ZipFile.Read`. The fix in every case is to wrap the resource in `using`, with the response, the response stream and the file stream stacked over one shared block. I leave the existing `Close()` calls in place. They are harmless inside the blocks and keep the change small.

The two permission helpers add a `FileSystemAccessRule` for everyone with `FileSystemRights.FullControl`. The doc comment says "make a file accessable to everyone", but the callers probably only need other users to read and launch the game files. So I'm switching both the file and directory variants to `ReadAndExecute` and making the summary say that. The method names stay the same, because callers across the project use them. It's still worth a look at whether anything later writes to those paths as a different user and relied on the wider grant.

For the version file, `BinaryFormatter.Deserialize` will currently build whatever type the stream names. The only failure it handles is `TargetInvocationException`. Garbage in the file ends up as a `SerializationException`, which escapes. A valid stream of some other type ends up as an `InvalidCastException` at the cast. I want one rule: only the types `SerializeVersion` writes get built, and anything else becomes the fallback "0.01" error version. A `SerializationBinder` set on the formatter does this at the point where the type is resolved, which is earlier and stricter than checking the result after the cast. The allowed set is `SerializedInformation`, `VersionInfo`, `LocalisationInfos`, `FileInfos` and the two `List<>` types. The binder resolves the name with `Type.GetType` and throws `SerializationException` for anything outside that set. That includes a null result from an unresolvable name, since `Array.IndexOf` returns -1 for it. The catch then widens to `TargetInvocationException` or `SerializationException` through an exception filter, so both corrupt and foreign content take the existing fallback path.

One edge case is generic list names. Those come through with full assembly-qualified type arguments, and `Type.GetType` should resolve them to the same `List<LocalisationInfos>` instance, so the identity check holds. A test that actually reads back localisation entries will show whether that is true.

In the copy routine, the catch-all only prints the message. The caller then unpacks and records the new version on top of a copy that never happened. Rethrowing after the log is the honest fix. The callers of that copy still need a look, to check that the exception surfaces sensibly rather than killing the updater silently.

Tests should pin down three things. Writing plain text to `Constants.path_serialisation` must make `DeSerializeVersion` return version number "0.01". Serializing an unrelated type such as `System.Version` into that file must give the same result. After a full install, the deserialized version must still carry its localisation list with the right URL, which proves the list types get through the binder.